When a parent binds a value on ScomsTextBox and also handles OnInput, the handler reads the parent's copy before it is updated. It sees the old value, and any reset it makes gets overwritten. The handler should see the new value, and a reset from it should stick.

Right now the input handler first does any focus work. It then invokes OnInput with Value and only after that invokes ValueChanged. A parent that uses two-way binding and also listens to OnInput therefore runs its handler while its bound field still holds the previous text. If the handler clears or rewrites the field, the ValueChanged that follows pushes the typed value back in and the reset is lost. Swapping the order so ValueChanged runs first fixes both cases. That is simpler than making parents read the callback argument, because they can't rely on that argument when they mean to reset the field. The existing note about ValueChanged possibly firing twice, when a filter earlier in the method has already raised it, still holds. I'll fold it into the new comment.

ScomsNumericTextBox has the same ordering and a comment that documents the old behaviour, so it needs the same swap to stay consistent. Callers that depended on OnInput seeing the stale bound value probably need a look. A test should pin down two things: inside OnInput, the parent's bound field already equals the new input, and a reset made in OnInput survives.